The pickup entity in K2K_PrinoRo.Entities.World has a private field misspelled `timeUntilAppaer`. It holds the countdown before the item reappears. The typo makes the code harder to read and search, and it clashes with the spelling cleanup going on in other parts of the codebase. The field should be spelled correctly, with no change in behaviour.

The field holds the delay before the entity becomes visible and pickable again. The constructor sets it to a random whole number below 7 when Repeat is true, and to 0 otherwise. Update subtracts TimeManager.SecondDifference from it while IsPickable is false. Once it drops below 0, Update resets Position to startPosition and sets YVelocity to 500. The pick-up path hides the sprite, clears IsPickable, sets the field to RespawnTime, and flags DestroyMe when Repeat is false. The name is the only problem. Other files are getting the same treatment, for example timeUntillRespawn and ShowCLock.

The field is private, so a plain rename inside this class is enough. I only need to catch the declaration, the constructor assignment, the decrement and comparison in Update, and the reset when the item is picked up. Since it isn't public, nothing outside the class should reference it, but a quick search for the old spelling is worth doing. Because only a name changes, no new test is needed. The build passing, plus existing behaviour for repeating and one-shot pickups staying the same, is what confirms the rename.